In the built game's UI, the in-game options panel and the confirmation popups cannot be used with the pointer. The Save, Load and Main Menu buttons and the options' close button have no set place on screen. The delete, overwrite and return-to-menu popups do not sit over the game's canvas, so a click does not reach their Yes and No. A player, or a test acting as one, should be able to click through these screens as on the main menu: a column of option buttons on the left, the close button in the top right corner, and popup buttons that take clicks near where the popup opened.

Today the confirmation popup holder is a bare tagged UI object with no parent. Under it sits a hidden "Popup" that carries UIPopupSetPosition, and a No close button; ConfirmButton then puts a Yes under it. None of these is given a place or a look, and the holder has neither a Canvas nor a GraphicRaycaster. Its buttons are probably never drawn, and a pointer event cannot land on them. BuildOptionsPanel adds the Save and Load UIButtonSaveGameController buttons and the Main Menu UIButtonReturnMainMenu button to the options with no position, so they likely all stack at one spot. The options' own UICloseMenu is not placed either.

The main menu and the quit popup are being given the same treatment, so I want the in-game screens to match. Each confirmation holder gets a Canvas and a GraphicRaycaster, which puts it on its own canvas over the game's and lets its buttons take the pointer. This is the same thing I am doing for the quit popup. I could have parented the popups under the game canvas instead. But the buttons that open them find the holder by tag, and the holder has to stay a root object that is active, so giving it its own canvas is the smaller step.

For placement I use Drawn, as elsewhere. UIPopupSetPosition shows the popup where it was opened from, so I put No at 520 and Yes at 400, both on the right of that point. That keeps them clear of the button that opened them, such as the delete button at the right end of a save slot. The options' Save, Load and Main Menu go in the left column at x -850, stepping down 120 each time from 300, which gives 300, 180 and 60. That matches the main menu's Load, New Game and Tutorials rows. The options' close goes at 880, 480, the same corner the main menu uses. I place it in the function that wires UIOptionButtonsManager, next to where the other option buttons are looked up.

There is one edge case. I find that close button with GetComponentInChildren<UICloseMenu>(true) on the options, and the options also hold the new-save popup and the save list, which have their own close buttons. I still need to check that the first UICloseMenu found really is the options' own, and not one inside those nested panels. I also have to keep in mind that UIPopupSetPosition moves the Popup child, not the holder, so the button offsets are relative to the popup's position.

The save menu tests are moving from building the pieces by hand to booting the game and opening the list the way a player does, through the options and then Load. A test should pin down that a click at each option button's place reaches that button. It should also check that after a slot's delete or overwrite opens its popup, clicking Yes or No at the popup's place does what it should: Yes deletes or overwrites the save, and No closes the popup without changing anything. Last, clicking the options' close in the top right corner should close the options.